Signature and disclaimer detection in HTML emails crashes on some messages. When the node collection it walks contains anything other than a plain text node, such as an element, the code throws an invalid-cast error and the whole email fails to process. Every node, whatever its kind, should be read by its text and checked against the same reply-marker and end-of-list conditions as today. While in this code, the redundant conversions and casts around the signature text lists, the value joining and the key disposal should go, with no change in behaviour.

The loop that looks for where signature logos start walks `htmlNodes` by index. It hard-casts each entry to `HtmlAgilityPack.HtmlTextNode` and then only reads `InnerText`. That cast is the fault. The collection holds `HtmlNode` values, and whenever one of them is an element or a comment instead of a text node, the cast throws before any of the checks run. The split condition never uses anything specific to text nodes. It trims `InnerText`, passes it to `includeFrom(text, "start", poolFrom)`, tests the "--- On" and "-----Original Message-----" prefixes, and compares `i` with `htmlNodes.Count - 1`.

So the fix is to type the local as `HtmlNode` and take the element straight from the collection. `InnerText` is defined on the base class, so text nodes behave exactly as before. I could instead filter the collection down to text nodes, or skip non-text entries with a type check. But that changes which index counts as the last node, and the `i == htmlNodes.Count - 1` branch relies on the real last position. Widening the type keeps the iteration and all its conditions as they are.

One edge case needs thought. For an element node, `InnerText` is the concatenated text of all its descendants, not a single run of text. So a reply marker inside an element now matches at that element, where before the whole method crashed. That is the behaviour I want. I should still check how `htmlNodes` is built, because if it can mix an element with its own child text nodes, the same marker could be seen twice. Probably the first match decides, but it is worth confirming in the loop body.

The rest of the method family builds strings out of `savingList`, `savingList2`, `holdSignature` and `saveTest`. Every place calls `.ToString()` on elements before comparing or concatenating. These lists are probably typed as string lists, so the calls do nothing and hide the real element type. I will drop them in the join loops, in the `tmpS` duplicate check, and in the `Thuandisclaimer` builder. `Equals("")` and string concatenation give the same result on a string element. If any of these turns out to be an untyped list, `Equals` on a boxed string still compares by value and concatenation still calls `ToString`, so the output does not change either way.

Two more casts go in the registry-style value reader. `(string)item.Value` in the comma join is unnecessary for concatenation. Because concatenation stringifies the value anyway, a non-string value no longer causes a cast failure there. `((IDisposable)key).Dispose()` becomes `key.Dispose()`, which relies on the key's declared type exposing `Dispose` directly. I need to confirm that it does, or the code will not compile. The `finally` placement and the null guard stay the same, so the key is still released when building the string throws. Nothing outside this file needs to change, because the method signatures are untouched.

For tests, the main one feeds HTML whose node list includes an element node, ideally one that contains an "-----Original Message-----" line. It should assert that no exception is thrown and that the split lands on that node. A second test runs a plain text-only message and checks that the extracted signature and disclaimer strings match the current output exactly, line breaks included. That second test pins the cleanup as behaviour-neutral, including the rule that empty list entries become bare "\r\n" lines.